The shared eBuzz helpers misbehave in three ways that need fixing. GetGatewayParamValue finds a key inside a longer key, so asking for "ID" in "UID>7^ID>5" returns "7" instead of "5". The allowed-channel setting is split on commas without trimming, so "SMS, NOTIFICATION" silently drops NOTIFICATION. When every channel or message category is filtered out, the channel and category filters return the full unfiltered table instead of an empty one, which shows users channels and categories they should not see. Each of these should give the obvious, correct result.

Today GetGatewayParamValue appends ">" to the key and calls IndexOf on the raw parameter string. That rejects "IDX>5" for key "ID", but it still matches "ID>" inside "UID>7", and the first hit wins. A key has to start the string or follow a '^'. I can search a copy of the string that has a leading '^' for "^" + key + ">". The added character sits before the key, so the index returned in the copy is the index of the key itself in the original string. The substring arithmetic that follows can stay as it is. I also rewrite the comment that describes the inside-a-longer-key match.

The channel lists are built from EBUZZ_ALLOWED_CHANNEL.Split(','), and entries are added as they come. So " NOTIFICATION" never equals "NOTIFICATION". I trim each entry in the channel filter and in the status-filter loop further down. The in-query channel string builder probably reads from one of these, so its test should also move to a spaced value like "SMS, O'NE" and still expect 'SMS','O''NE'.

In both GetFilteredChannelMaster and GetFilteredMessageCategoryMaster, when the name list is blank the RowFilter is skipped and the caller gets the table back whole. That turns "nothing allowed" into "everything allowed". The fix is an else branch that returns dtX.Clone(): same columns, no rows. It is a new table, as ToTable already returns in the filtered case. I do not want to apply an empty "in ()" filter, because that is an invalid expression.

For tests, I add the InlineData case "UID>7^ID>5" with key "ID", expecting "5". The channel-filter switch value gets spaces ("SMS, NOTIFICATION"), and the result must be unchanged. The two "gives the table back whole" tests turn into tests that expect no rows. Master methods built on these filters change too. The format-template lookup with all switches off now expects no rows. The category test that reads the ORDERREAL category afterwards has to switch realtime back on first, or the filter would now empty it.